Pressing the free-sparks button does not work yet. The button's coroutine cannot be built or iterated from the menu, so there is no press feedback and no switch to the offer-wall screen. The button should play its press feedback, wait, then show the offer wall.

PressFreeSparksButtonRoutine is a nested generator class that derives from Boo.Lang.GenericGenerator<WaitForSeconds>. Today it has no constructor taking the menu and no GetEnumerator override. Its per-step logic probably lives in a nested Enumerator whose MoveNext plays the press feedback, yields a wait, and then switches to the offer-wall screen. Nothing ties the generator to the MenuScript that owns it, so the routine has no menu to act on when it is started.

I will give the generator a self field that is set from its constructor. I will also override GetEnumerator so it returns a fresh Enumerator built with that same MenuScript. Each iteration then gets its own state, which matters if the button is pressed again. The call site in MenuScript that starts the coroutine needs a look to make sure it passes this. The Enumerator also needs a constructor that takes the menu. A test through Scene should press the button by its message name and check that the Tapjoy screen is shown after the wait.